Checking a long surname or first name that ends with a forbidden character, such as a run of letters followed by "!", can hang instead of being rejected quickly. The checks must still refuse such input promptly, while keeping compound names like "Le Gall--D'Arc" and "Jean-Pierre" valid.

The symptom is that BridatoGestion.EstNomCorrect and EstPrenomCorrect stall on a long run of letters followed by a character they reject. That pattern probably points to a regular expression with nested or overlapping quantifiers that backtracks heavily before failing. I still need to check the actual validation code. The fix should make the rule unambiguous so a bad trailing character fails fast. Simply rejecting inputs above some length would hide the problem rather than remove it. Any rewrite must keep accepting spaces, a doubled hyphen and an apostrophe, as in "Le Gall--D'Arc", and a hyphenated first name like "Jean-Pierre".

The test should run both checks inside Task.Run on 79 letters plus "!" for the surname and 39 letters plus "!" for the first name. It should require completion within five seconds and a false result, so a regression fails the test instead of hanging the suite. It should also assert that the two compound names are still accepted.